The ability-meter logic across the UI indicator classes keeps its computed values in locals named num, num1 and num2. That makes each GetAbilityTween and related method harder to read and review. Give these locals descriptive names while keeping behaviour identical.

In this class GetAbilityTween starts a local num at 0 and, when both m_cachedCooldownInstance and m_cachedCooldownAsset exist and CurrentCharge is above zero, sets it to CurrentCharge divided by ChargeDuration. The name num says nothing about what the value is. The method's whole job is to produce the meter tween, so tween is the natural name, and the sibling indicator classes get the same name for their GetAbilityTween locals. Where a method computes something else, the local takes that meaning instead, for example rechargeTimeRemaining, rechargeTween, intervalCount or totalDuration.

This is a rename only. The conditions, the 0 default and the division stay exactly as they are. That includes the unchecked ChargeDuration, where a zero duration with positive charge divides by zero, as the existing comment notes. I won't fold a fix into a rename. Existing tests of the tween values should pass unchanged: 0 with no cooldown or non-positive charge, and charge over duration otherwise.